The Tasks module interceptors no longer compile against the updated dependencies. The DI container package now exposes its types under the `Unity` namespace rather than `Microsoft.Practices.Unity`. The shared web browser control library now uses `Post`/`Get` casing for its HTTP method enum and `code`/`content` as the parameter names of `WebResourceResponse.Create`. The handlers, including the task split handler, need to build and behave exactly as they did before.

Today this handler imports `Microsoft.Practices.Unity`. It compares against `HttpMethod.POST` in both `Methods` and `Match`, and when the session id is null it builds its error response with `statusCode:` and `body:` named arguments. After the dependency upgrade, none of these names resolve. The fix is mechanical. I switch the using to `Unity`, rename the enum members to `Post`, and pass `code:` and `content:` to `WebResourceResponse.Create`. The message string and `HttpStatusCode.InternalServerError` stay as they are.

I could drop the named arguments and pass them by position. Keeping them named documents intent, though, and guards against the two parameters ever being swapped. `Match` must keep its `Segments.Length >= 3` condition. A sibling POST handler claims the `< 3` case, so the two continue to split the route between them. The other interceptors need the same edits. Some of them also have to resolve ambiguities the new imports introduce: `JsonSerializer` is aliased to Newtonsoft's, and `IJsonSerializer` is fully qualified. The `HttpMethod` alias in this file already avoids a clash with System.Net. Further callers elsewhere probably still need a look. A test should confirm that a POST to a matching URI with three or more segments is claimed, and that a missing session id yields a 500 with the "Task split feature is turned off." text.